The command classes in Tallelio.Alex.RMCCommander.Commands carry long lists of using directives for namespaces they no longer reference, such as the SSH, PKI, terminal emulator, scanner and dialog libraries. This clutters the files and suggests dependencies that no longer exist. Trim each file's imports to what it actually uses.

This file opens with a large block of imports: Tallelio.Toolkit and its MagicDock and FormUtil sub-namespaces, Granados, TerminalEmulator, SSHC, SSHCV2, PKI, and several Tallelio.Alex namespaces including Common, Data.Transport, Docks, MDIForm, Scanner and Dialogs. These were probably copied from a template command. I plan to remove these while keeping the ones the class probably still needs: Crownwood docking, Tallelio, Guevara, Alex, Alex.Data, Features, Menus, Objects and Resources. Sibling command files in the same namespace get the same cleanup, dropping Tallelio.Serial, Alex.Toolkit, Alex.Forms, TermCore and similar imports where they are unused.

Removing imports does not change behaviour, but I still need to check every type name that remains. Any type that only resolved through a removed namespace will now fail to compile. A clean build of the project is the real test. No runtime test is needed.